In the horizontal recycler list (when it is not the stickers adapter), tapping an item after scrolling can fire the action for positions the view held earlier as well as its current one. A tap should act only on the item currently shown, no matter how often the view has been recycled.

Right now OnButtonClicked subscribes a fresh lambda to clickableView.Click on every bind. Nothing ever unsubscribes, so when RecyclerView recycles a holder for a new position, the earlier lambdas stay attached. Each one captured its own position. One tap then runs the interface callback once for every bind that view has had. The existing comment above the call even admits this.

I could set the listener once in OnCreateViewHolder and read the holder's current adapter position. But the handler body relies on the position and holder passed at bind time, so keeping it per bind disturbs less. I will store the active handler on MyRecyclerViewHolder as a ClickHandler property. On each bind, I detach the old one first, which does nothing on the first bind because the property is null, then attach the new one. The comment needs updating to match. A test should bind one holder to several positions in turn, then tap once and check that the callback fires exactly once, with the latest position.